When a control that uses this event listener sits inside a scroll view, starting a drag on the control does not scroll the list, because the control takes the drag for itself. Dragging from a control should scroll the list as usual. A long press should still fire only when the pointer stays roughly in place, and moving far enough should still cancel it.

In the per-frame check, a long press fires once `Time.unscaledTime` reaches `_m_fLongPressTriggerTime`, as long as the pointer is down and `_m_bIsMove` is not set. That flag is probably set from a drag callback comparing against `_m_vPressPos`. Receiving drag events makes this object the drag target, so a scroll view above it never gets the drag. I want to find out whether movement is noticed without joining the drag at all. So while the pointer is down, the per-frame check reads `Input.mousePosition` itself and subtracts the press position. If the offset is more than a tenth of the screen width on x, or a tenth of the screen height on y, it sets `_m_bIsMove`. Only otherwise does it test the timer, so movement wins over an expiring timer on the same frame.

Because the comparison now uses `Input.mousePosition`, the press position in the pointer-down handler should come from the same source, not from `eventData.pressPosition`, so both points use the same coordinates. `Screen.width / 10` is integer division, which is fine as a threshold. I still need to check that `Math` resolves, which probably needs `System`. I also need to check whether the old drag-based move detection should be removed or changed, since this edit does not touch it. A test should show three things: a ScrollView scrolls when a drag starts on the control, a large move cancels the long press, and a still press still fires it.